The wheel's slip ratio goes stale. Once the sideways grip force has exceeded the cap, SlipRatio keeps its old value after the tyre regains grip on the ground. Anything reading it, such as HUD or skid feedback, then sees slip that is no longer happening. It should read zero whenever the force is within the cap.

ComputeSpringForce (which, despite its name, computes the sideways grip force) scales the cap, maxLateralForce, from 25000 by gripLimit. It writes SlipRatio only inside the branch where maxLateralForce is below the force magnitude. The doc comment also says the airborne path updates it. On a grounded frame that stays under the cap, nothing touches SlipRatio, so the last over-cap value lingers indefinitely. The fix is to set SlipRatio to zero just before the cap comparison. The over-cap branch then overwrites it, and every other grounded frame reports zero. I prefer this to adding an else branch because it makes the default explicit in one place.

The returned force stays unclamped, as the existing comment notes. The doc summary needs rewording to say SlipRatio is 0 unless the force exceeds the cap. A test should drive one frame over the cap and then one under it, and check that SlipRatio returns to zero.